On the lobby's first Init, the booster slots are set up before the lobby's button manager exists, so they get no manager. This needs a workaround in the booster fan. Also, when the lobby fades out, an open booster fan should fold back cleanly. The slots should get the real manager from the start, so the workaround can go.

Right now Init calls InitBoosterSlots before InitButtonMgr. On the first pass the slots are handed a null buttonMgr. LobbyBoosterButtonMgr covers for that in its OnRootPressed override: when buttonCount is at most one and rootButton.buttonMgr is null, it calls Lobby.instance.OnBooster(slot) itself. The clean fix is to swap the order so InitButtonMgr runs first. Then the slots always get the lobby's manager, and that override can be deleted rather than kept as a second path.

Swapping the order raises one more case. StartFadeOut folds any spread fan, and it can do that after ShowLobby(false) has already cleared lobbyActive. OnSpreadIn then returns early and leaves spreadOut[slot] set. I'll let it go ahead when lobbyState is OUT. A test should check that on the first Init each slot has a non-null manager, that a single-item slot still opens the shop, and that spreadOut is cleared after a fade-out.